Each call through the AIS connect service wrapper creates a WCF channel and never releases it, so channels and their connections pile up over many calls. Every call should free its channel when it finishes, whether it succeeded or threw.

Right now the helper clears the SynchronizationContext, builds a channel with ChannelFactory<IAis7ConnectService>.CreateChannel from aisConnectAddress.Binding() and an EndpointAddress for the host and port, passes it straight into call, and restores the context in finally. The channel is an anonymous expression, so nothing ever closes it. Each invocation leaves a live proxy behind, and its underlying connection probably stays open until a timeout or GC. I need to hoist the channel into a local named server before the try, pass it to call, and release it in finally.

For the release I cast to ICommunicationObject and call Abort rather than Close. Close can throw when the channel is faulted, and doing that inside finally would mask the original exception from call. Abort never throws. The result is already produced once call returns, and the channel is per-call, so a graceful close gains little. Channel creation moves outside the try. If CreateChannel itself throws, the context is not restored, which differs from today. A test should check that the channel reaches the Closed state after both a successful call and a throwing one, and that the exception from call still propagates.